The inventory window and another window both hard-code item id 57, which is adena, so it is pinned first in the list or left out. The bare number hides its meaning and can drift between places. Both checks should refer to adena by a shared name.

Right now the inventory window sorts its items with a comparer. Any item whose ItemId is 57 goes first, and the rest are ordered by Location. The comment beside it only says "item id 57", so a reader has to know that 57 means adena. Another window in the same namespace builds a list from the player's items and filters out equipped items, id 57, and Type2 3. Two copies of the literal can fall out of step. I want one named value, InventoryState.AdenaId, to use in both comparisons. It is better placed on the inventory state than as a private constant in each window, because both windows already deal with InventoryState-held items.

The behaviour has to stay exactly the same. AdenaId must equal 57. The sort keeps its asymmetric comparer as it is, since I am only renaming the constant. I should still check the project for other bare 57 literals that mean adena. A test should confirm that adena sorts first and is still excluded from the other list.